When job references are imported from the job table instead of the dedicated job reference table, the existing-key lookup used for syncing still reads from the job reference table. The existing keys then come from a different source than the imported rows, so the sync compares against the wrong data. The key lookup should use whichever table actually supplied the references.

Right now the import first calls GetData on AUFTRAGSREFERENZEN. Per the existing comment, only when that returns null does it fall back to GetData on AUFTRÄGE, sharing maxLastChangedTime by ref. Later, when it builds the list of existing keys for SyncRowData, it always calls GetKeysForClient with AUFTRAGSREFERENZEN, whatever table the data came from. In the fallback case, the keys (referenceNoDisplayName and "Auftragsnummer") are read from the reference table while the rows come from the job table. The complete key list handed to the sync therefore probably doesn't match the actual source. That could mean wrong deletions or missed rows.

The simplest fix is to remember the source table in a local variable. I set it to AUFTRAGSREFERENZEN up front, overwrite it with AUFTRÄGE inside the fallback branch, and pass it to GetKeysForClient. I'd rather do this than repeat the null check near the key lookup. jobReferences gets reassigned by FilterByCompanyOrganizationalUnit2 in between, so checking it again later wouldn't reliably say where the data came from. Nothing else has to change. The filter and the ref-shared timestamp stay as they are. A test should set up the reference source to return null and the job table to return data. It should then check that GetKeysForClient is called with AUFTRÄGE, and that it is still called with AUFTRAGSREFERENZEN in the normal path.